Our model classes reach the database through a scattered set of `Utils` helpers that do the same job under different names. Reads use `ExecuteReaderAsync`. Writes use `InsertDataAsync`/`InsertAsync`/`InsertRecordAsync`, `UpdateDataAsync`/`UpdateAsync`/`UpdateRecordAsync`, or `DeleteDataAsync`/`DeleteAsync`/`DeleteRecordAsync`, depending on the file. The API-functions model, with its payment-request-transaction lookups and the ZB_ApiFunctions insert, update and delete, is one of these. It should call the same single set of read, insert, update and delete helpers as every other model. The SQL sent and the results returned must stay exactly as they are today. This keeps the data layer uniform and lets it build against the consolidated helper set.

Right now this file builds its SQL by string concatenation. The two payment-request-transaction lookups filter on EntryCode, with single quotes doubled, plus CompanyID. `WsZbApi()` pages the first 25 rows. Each of these passes its string to `Utils.ExecuteReaderAsync` and maps the `SqlDataReader` through the DTO. The write paths assemble column lists, value lists and an update-set clause, then call `Utils.InsertDataAsync` or `Utils.UpdateDataAsync` against "ZB_ApiFunctions" and map the returned reader. Delete builds an `EntryID` key, strips the leading " AND ", doubles single quotes, and returns the int from `Utils.DeleteDataAsync`.

Other models call differently named helpers for the same operations. The project is moving every model onto one set of entry points: `V` for reads, `I` for insert, `K` for update and `M` for delete. These names are terse and their meaning is unclear from the names alone, but they are what the other models now call. So here I only swap the method names at each call site. I keep every argument expression exactly as it is: the `Substring(2)` and `Substring(5)` trims, the quote doubling, and the table name. I considered leaving the old names as forwarding aliases on `Utils`, but that would keep the sprawl alive. Renaming the call sites is simpler and matches how the sibling models are being handled.

The thing to watch is signatures. The insert call here passes the table plus at least three trimmed strings, and the call continues past that. I need to confirm that `I` accepts the same number and order of parameters as `InsertDataAsync` did. I also need to confirm that `I` and `K` still return a `SqlDataReader` and `M` still returns an int, because the surrounding code assigns to those types. If `K` treats its key argument differently, for example by quoting it itself, the quote doubling could double up, so its handling of the key needs a look. Some sibling files also drop usings that are no longer needed. I should check whether anything here becomes unused as well.

A test should run each path against a known row. The EntryCode and CompanyID lookup should return the same list as before. An insert then update on ZB_ApiFunctions should round-trip through the DTO with the changed column. The delete should report the expected affected count for a given EntryID. The project also has to compile cleanly against the consolidated helpers.